The APK-update test drives the "请选择安装包" file dialog with its own hand-rolled timer, duplicating the polling that the message-box helper already does. It also never checks that the dialog actually appeared. The test should reuse shared dialog-answering support and fail if the dialog never opens.

Right now the update-APK test starts a 100 ms Timer that scans Application.OpenForms for a form titled "请选择安装包". When it finds one, it stops the timer, writes the package path into FileNameBox and clicks the AcceptButton. The test then clicks updateAPKToolStripMenuItem and checks Calls(3). ClosingMessageBox in the shared UI helper runs almost the same polling loop, but its only answer is Close. If the dialog never shows up, this test says nothing about it. It fails only indirectly, through the Calls assertion.

I'll generalise that helper into Answering(caption, answer, action). It hands the first matching window to a callback and returns whether one opened. ClosingMessageBox becomes a thin wrapper that passes Close. The helper should also stop the timer on the first match, as this test already does, so that a second form with the same caption isn't answered twice. Here the test asserts the boolean is true and keeps its existing expectation on the three calls, including the install path that contains a space. Any other tests that hand-roll the same timer pattern probably deserve a look too.